Nothing checks what happens when Ghoros takes lethal damage in a single hit during its first phase. It should die outright rather than move into a later phase, and the level should complete. A regression test should lock this in so boss fights cannot soft-lock.

The boss tests already cover kill scenarios such as Ornak dying while wandering lost. Each follows the same pattern: start the boss with StartBoss, apply damage, advance time with Play.Type("wait …"), then assert on the private _state via Field, on Level.getState(), and on EngineLoop.ExceptionCount. Ghoros has phase changes, and a blow that takes all its health in the first phase is the risky case. A pending phase transition could take over from death and leave the boss alive, or the level might never reach STATE_COMPLETE_LEVEL.

I'm adding only a test and leaving Ghoros's code alone. The test starts Ghoros with StartBoss<CEnemyGhoros>(2) and calls CauseDamage(ghoros.Health, null) so the one blow is exactly lethal. After "wait 6" it asserts that _state is GHOROS_STATE.STATE_DEATH, that the level state is STATE_COMPLETE_LEVEL, and that no engine exceptions occurred. I still need to confirm that six seconds is enough time for the level to complete.